The automation vocabulary used by the MIDI learn service no longer matches the rest of the code. The service still classifies learn targets by the old lighting-console terms for automatable kinds and automation scopes, such as executors, fixture groups, design presets, fixtures and the real-time control surface. Those terms are being replaced project-wide with a generic controller vocabulary. The service should use the new names so that it builds against the updated enums. Clearing, learning and binding of MIDI mappings must behave exactly as before, with each old category treated the same way under its new name.

MidiLearnService decides three things from a target's kind and scope. IsClearable treats four AutomatableKind values as clearable: Executor, FixtureGroup, DesignPreset and Fixture. The clear path and the capture path both split armed targets on AutomationScope.RealTimeControlSurface. Those targets go to globalAutomationService, either to look up a mapping by target id or to get a new AutomationMapping. Every other target goes through the show snapshot from configStore. Within those user-surface targets, AutomationScope.Fixture is special. Only fixture-scoped targets are filtered through MapBlock.For with LiveAutomationKind.Midi before they reach Bind. All other non-global scopes go into bindChecks without the block check.

The enums are probably being renamed elsewhere. The factory for remote-control targets already moves its four targets, ProgramSelect, BankSelect, MasterLevel and MasterSpeed, from AutomatableKind.Parameter to AutomatableKind.Knob. This file has to follow, or it stops compiling. I am treating this as a one-to-one rename and not a change in behaviour. Executor becomes Program, FixtureGroup becomes Group, DesignPreset becomes AttributeRange, and Fixture becomes Fader. For scopes, RealTimeControlSurface becomes Global and Fixture becomes Fader. I will confirm those pairings against the new enum definitions before relying on them. Putting a wrong member into IsClearable or the MapBlock filter would still compile, but it would quietly move targets into the wrong path.

I am keeping the structure exactly as it is. Each comparison gets the new member name, and nothing else changes. Scope tests appear in several places: the clear loop, the userSurfaceTargets split, the mapping loop, userMappables, visibleForBind and bindChecks. It would be easy to fold them into one helper, but that is a separate refactor. Keeping the same shape makes it easy to check that every place was renamed and that the global and non-global sets still add up to all armed targets.

Anything outside this file that switches on these members needs a look too, as do persisted data or serialized names that depend on the old member names. Tests should pin the behaviour down. IsClearable should return true for exactly the four renamed kinds. A Global-scoped target should be written through globalAutomationService and never passed to Bind. A Fader-scoped target whose mapping is blocked should be left out of Bind, while other non-global scopes still reach Bind. MidiMappingCaptured should still fire when nothing is left to bind.